The exposure settings panel no longer builds. The FliPro camera library it depends on has renamed the members of its exposure-unit and exposure-clock-type enumerations, and the panel still uses the old names. That breaks the unit tooltips, the unit dropdown list, and the conversion of delay, frame-interval and exposure times into clock displays. The panel should compile against the current library and behave exactly as before. The dropdown should still offer usec, msec, secs, mins and hrs in that order, and the tooltips should still switch to the microsecond-specific text when a field's unit is microseconds.

The exposure panel reads units from `fliProCameraManager.ActiveCamera` in several places. Each unit tooltip getter, for clearing exposure, clearing LED on-time, exposure, exposure delay and frame interval, compares that field's unit against `ExposureUnits_Enum.USec`. It returns `TOOL_TIP_EXPOSURE_UNIT_USEC` when the unit is microseconds and `TOOL_TIP_EXPOSURE_UNIT` otherwise. The constructor fills `ExposureUnitList` with five `ExposureUnitClass` entries that map display strings to `USec`, `MSec`, `Secs`, `Mins` and `Hrs`. The clock-refresh code calls `GetClockFromTimeDisplay` three times, once each with `ExposureClockType_Enum.Delay`, `FrameInterval` and `Exposure`.

The library these names come from now uses different member names. The units are `units_uSecs`, `units_mSecs`, `units_secs`, `units_mins` and `units_hours`, and the clock types are `delay`, `interval` and `exposure`. A sibling panel that builds its own exposure unit list is being moved to the same `units_*` names from yet another spelling (`MICROS`, `MILLIS` and so on). That tells me the library's current spelling is the target and this file simply lags behind. Other views are getting the same treatment for `Resolution_Enum`, `FliTriggerMode`, `FliImageType`, `FliFrameCount`, `FliFrameType`, `FliGPSState` and `CameraType`. The namespace and using-directive updates from `FenvoZo` to `GalroLor` and from `CyroTec` to `ZalneNia` belong to that same sweep. This file already sits in `GalroLor.View`, so only its enum references need to change.

I am doing a straight rename at each use rather than hiding the library behind a local enum or a mapping layer. The code binds `ValueEnum` directly to the camera's enum type. The dropdown's selected value flows straight into the camera properties, and the tooltip getters compare the camera's own property values. A local enum would add a conversion step at every binding and every comparison, only to shield the panel from spellings that the rest of the application is adopting anyway. Matching the library keeps this panel consistent with the sibling panel's unit list.

The mapping has to stay one-to-one in meaning, and that is where mistakes could creep in. `USec` becomes `units_uSecs`, not `units_mSecs`. `Hrs` becomes `units_hours`, and `FrameInterval` becomes `interval`. The list order must stay usec, msec, secs, mins, hrs, because the comment above the list says the ordering runs from smallest to largest and the dropdown shows it in that order. The tooltip condition is a `!=` test against the microsecond member. If a different member ends up there, the microsecond tooltip would show for the wrong unit with no compile error. Whether the underlying numeric values of the renamed members still line up with any persisted settings or XAML that stores unit values as integers is something I still need to check. I should also grep for string-based references to the old names, such as XAML `x:Static` or saved settings.

Beyond this file, every other reference to `ExposureUnits_Enum` and `ExposureClockType_Enum` across the project needs the same rename. That probably includes the camera class's own defaults and any settings loader. The build will catch the C# references, but it will not catch references held as strings.

For tests, I want to pin a few behaviours. `ExposureUnitList` should contain exactly five entries whose display strings map to the microsecond through hour members in ascending order. Each unit tooltip property should return the microsecond text only when its unit is `units_uSecs`, and the generic text for every other unit. Finally, refreshing the clocks should pass `delay`, `interval` and `exposure` respectively to `GetClockFromTimeDisplay` alongside the matching time and unit properties.